In the deck builder, turning fusion mode on and then off again and then pressing Back to go home may log exceptions. Nothing in the tests checks for this today. I want a regression test that makes this round trip and requires that the client logs no exceptions along the way, so the path stays clean.

This test file already drives the deck builder through OpenDeckBuilder and player clicks. It asserts on visible state such as DeckManager.Instance.CurrentState and ActiveScene. Nothing checks the log, so an exception thrown in the background while fusion mode is toggled, or later on the way back home, would go unnoticed. Exception recording probably belongs in the shared test base, which the other test files can then use too, with the hook removed in Dispose. Here I only call RecordExceptions after opening the deck builder, so that setup noise is left out.

The scenario clicks FusionButtonToggle twice and checks that the state is back to SelectDeck. It then lets the loop idle for a second with RunUntil(() => false, 1f), because errors from delayed work such as coroutines or tweens might only show up after a while. It then clicks BackButton and waits until the active scene is HomeScene. The test pins down three things: the state is back to SelectDeck, the home scene is reached, and the list of recorded exceptions is empty.